The GoToMeeting user status names no longer match how we talk about the invitation lifecycle. "Pending" and "Accepted" really mean invited and enrolled, and the practice-level disabled state has an awkward name. The statuses should read clearly everywhere they are used, with no change in behaviour.

This query builds its parameter dictionary for the disabled-user filter from GoToMeetingUserStatus.Disabled and GoToMeetingUserStatus.DisabledPracticeLevel, both written with the full JaltaLio.DataAccess.Database prefix. Elsewhere, the email-update path checks for Pending before calling Reinvite, and the license path picks Accepted or Pending depending on whether a token is stored. I am renaming the members so they name the real states. Keeping the old names as aliases next to the new ones would leave two spellings for each state, so every caller moves to the new names. Because the enum lives in the same namespace as this code, I am also dropping the redundant prefix here. ThirdParties.GoToMeeting stays as it is.

The main risk is the persisted data. These values go straight into SQL parameters and into UsersGoToMeeting.UpdateStatus. If the underlying numeric values, or possibly the names, change, existing rows will stop matching. I still need to confirm how the parameter is serialized and that each member keeps its number. A test should check that the disabled filter still returns the same users and that a stored status round-trips through the renamed members.